The field getters on the PlayFab server model wrappers compute each field's address with extra casts that do nothing, which makes these accessors noisy and inconsistent across classes. The expressions should be simplified and consistent, with no change to the values the getters return.

In the FacebookId and PlayFabId getters, the address is the result of Il2CppObjectBaseToPtrNotNull(this) plus the int field offset, wrapped in an outer (nint) cast. Adding an int to an nint probably already yields an nint, so the cast does not change the value or its type. The pointer is still dereferenced as an IntPtr and passed to Il2CppStringToManaged. I drop only that cast and leave the offset lookup, the (int) conversion and the dereference alone. The setters need no change.

The sibling model classes have the same redundancy in slightly different forms. Two wrap the base in (System.IntPtr), and others cast it to (IntPtr) before (byte*). I remove those casts too, so every accessor reads the same way. The address arithmetic should not change, and neither should the zero-pointer-to-null check in the matchmaker request. A test should read a set and an unset string field before and after the edit and confirm the results are identical.